Two problems exist in the logger. First, when one queued exception cannot be written because its own content is malformed (an XML or argument error), it goes back to the front of the queue. Every later logging thread then retries it, fails, and stalls, so nothing else gets logged. Second, after the cleanup routine deletes the log folders, writing continues against the stale current log file. Logging should skip entries that are bad in themselves and should start fresh once the folders are cleaned.

Right now the logging loop catches any failure from _currentLogFile.Log. It puts currentException back at index 0 of _exceptions, clears _loggingThread and breaks. That is right for transient problems such as a locked or missing file. But when the entry itself cannot be serialized, it will fail every time. Because it sits at the front, every new thread that Log starts hits it first and dies, and the queue stops draining for good. I catch the error as loggingError and requeue only when it is not an XmlException or an ArgumentException. Those are the types I expect when the content is the problem. Everything else keeps the old retry-first behaviour. I accept that such an entry is dropped rather than logged. Trying to save it some other way would be guesswork. I should check that XmlException is imported in this file.

In the cleanup path, every subdirectory under _rootPath is deleted, and the month folder is then recreated from the old _currentLogFile.FolderPath. The LogFile instance is never reset, so it may still refer to the old folder or month. I remove readonly from _currentLogFile and assign new LogFile(_rootPath, DateTime.Now) while the file lock is held. Then I create its FolderPath.

Tests should cover three things. A content error drops the entry and later entries still get written. An IO-style error still requeues the entry at the front. After cleanup, writes land in a freshly created current-month folder.